The AU2x888013 assigned unit still treats `EnuReadyState.Ready` as its success value. The shared `ReadyState` type now uses `Ok` for success, so this unit drifts from its sibling units and may not build. PreInit's file-check gate and Test's result should use the same success value as the rest of the framework.

Today PreInit runs the HTML file check and compares `enuReady.ReadyState` with `Mp.Base.AssignedUnit.ReadyState.EnuReadyState.Ready`. On any other state it calls FinTrace and returns the check's state unchanged, without calling MyBase.PreInit. Test ends by building a new `ReadyState` with `Ready` and never calls MyBase.Test. The success member of `EnuReadyState` is probably now `Ok`. If so, either the references fail to resolve, or a successful check no longer matches. In the second case every present file would be treated as missing, and MyBase.PreInit would never run.

I'll switch both places to `EnuReadyState.Ok` and leave the rest of the control flow alone. I won't add a local alias or mapping, because AU2x888014, AU2x899008 and AU2x888008 get the same direct switch, and matching them keeps things uniform. The nearby comments still say "Ready". That is harmless, though rewording them to match would be nicer. Tests should check three things. With the file present, PreInit goes on to MyBase.PreInit. With it missing, PreInit returns the check's own state. Test returns `Ok`.